While a device template is being imported, LnsFunctions raises CursorChange with enmCursorStatus members named Wait and Release. The plug-in form's handler compares against Busy and nothing else. The two sides do not agree, so the plug-in does not reliably show a wait cursor during the import and restore it afterwards. The events and their handler should agree on the cursor states so that busy and idle are signalled correctly.

Today the template import in LnsFunctions raises CursorChange with CursorEventArgs.enmCursorStatus.Wait before it creates the xfb file. After DeviceTemplateAdded it raises the event again with Release. PlugInFrameworkObject's handler compares e.CursorStatus with Busy. On a match it sets WaitCursor on PluginForm, and in every other case it sets the default cursor. Wait and Busy are different names, so whether the wait cursor ever appears depends on how the enum in Evrilor.General.Basic is defined. That is probably wrong at present and needs checking against the enum itself.

I will use CursorStatusBusy and CursorStatusIdle in both places: in the raiser and in the handler's comparison. I am not adding an alias, so there is one busy value to test and one idle value. I still need to search the project for any other use of Wait, Release or Busy, including the enum's own definition. Release maps to the idle state. The handler treats anything that is not busy as default, so the idle event restores the cursor. A test should check that a template import raises CursorStatusBusy first and CursorStatusIdle last.